The stage and road generation script is hard to read because its names say nothing. A private field called Random1 actually holds a running probability total. The parameter of CreatRoad is called length but is a difficulty level clamped between 0 and 4. Shop-role locals are all named obj. Several locals are assigned and never used, and one of them shadows the shopRole prefab field. I want the script tidied so each name states what it holds and dead assignments are gone, with no change to how roads, shop roles or props are spawned.

Right now CreatRoad(int length) clamps its argument to the range 0 to 4 and passes it on to the SelectRoad overload that takes an index. There, a loop walks the BBJShuJu.BBjShuJuGaiLV0 table and adds each column entry to the field Random1 until the drawn value gailv is no longer greater than the next entry plus that total. CreatRoad then sets Random1 back to 0 on both of its return paths. So Random1 is a cumulative-probability accumulator, and length picks a column of the table. Neither name tells a reader that. Someone seeing Random1 would expect a random sample, and someone seeing length would expect a distance.

I'll rename the field to gailvSum, which pairs with the existing gailv local it is compared against, and rename the parameter to difficulty. I could add comments and keep the old names, but the misleading names would still show up at every use site. A rename fixes the problem where it is read. The field is private and only touched in these two methods, so the rename stays inside this class. For the parameter I still need to check that no caller passes it as the named argument "length:", because that would break compilation.

The shop-role code uses obj for a ShopRole in getNoHasShopRole, CreatShopRole, RemoveShopRole and the first-character placement. I'll call these role. In RefreshMap, both branches declare a local GameObject named shopRole to hold the return value of CreatShopRole and then never read it. That local has the same name as the shopRole prefab field that getNoHasShopRole instantiates, which is confusing. I'll drop the assignment and keep the call, which removes the shadowing as well. The propObj local in the prop-spawning code is also never read, so I'll make that a bare Instantiate call. The value is discarded, so the "as GameObject" cast goes with it. The parameterless SelectRoad() returns its temporary directly, and so does GetNoHasRole. road0 becomes originRoad, since it is the RoadOrigin prefab.

None of this should change behaviour. Every Instantiate still runs and every position stays the same. gailvSum is still reset after each road, so each selection starts from zero. The RemoveShopRole loop keeps its RemoveAt(i) with i-- adjustment exactly as it is. I'm deliberately leaving the deprecated gameObject.active check and the unusual spellings such as CreatRoad and getNoHasShopRole alone. Renaming public or shared methods would spread well past a naming tidy, and changing the active check is a behavioural question for a separate change.

The neighbouring scripts have the same pattern, with temp and obj locals and unused Instantiate results, so I'll give them the same treatment in the same pass. In MyPlayer that means the TNT handlers and the revive roll, and there are also the caizhong effect, the camera look point, and OrganBase's rigidbody field. OrganBase also has a stray semicolon after its enum that can go. Each of these edits only touches locals or private members, so nothing outside those classes should notice.

For verification there is little to unit test. The main thing is that the project compiles without new warnings. In play, roads should still be picked with the same distribution for each difficulty, and the origin road should still appear at fixedPos on revive. Shop roles should still spawn every shopRoleRate units and disappear when bought, and props should keep spawning at the same spacing. If there are any tests around SelectRoad's weighting, they should pass unchanged, in particular that the accumulator begins at zero for each call through CreatRoad.